In the company's reading exception suppression list, a consecutive count of exactly 1 is silently lost. The form closes without complaint, but the value is never sent to the server, and the row is still marked as saved. Rows whose server save fails are also marked as saved, so the user's edit quietly disappears. A count of 1 should be rejected at close with the existing invalid-range message, matching the rule the add dialog already enforces. A row should count as saved only once the server has actually accepted it.

Right now `MainFormClosing_EventHandler` calls `SaveItem` on each changed row and then flags the row only when `ConsecutiveNo <= 0`. `Save`, however, calls the server only when `ConsecutiveNo > 1`. A count of exactly 1 therefore passes the close check but is never persisted. Separately, the loop that calls `Save(mod)` for valid rows clears the change flag with `mod.ResetHasChanges()` as soon as `IsValid` is true. That happens whether `Save` skipped the server call or caught a `FacadeException`. So edits that never reached the database look clean afterwards.

The two thresholds need to agree. I could lower the save threshold to accept 1, but the add dialog requires counts above 1. The better fix is to raise the close check to `<= 1`, so the same bound applies everywhere and the existing `EditServiceDescription_ConsNoInvalidRange` message covers it. The doc comment and the inline comment in the close handler need the same update. The loop still saves before it checks the range and still stops at the first bad row, and I am not changing that.

For the change flag, clearing it in the caller is the wrong place because the caller cannot tell whether the server call happened or succeeded. I'll move `ResetHasChanges` into `Save`, directly after the `Invoke` call inside the `> 1` branch. An exception skips it, and so does the low-count branch. `Refresh` currently runs after either branch. It probably reloads the list, which would throw away the unsaved low value before the close check can catch it. So I'll run it only after a successful save, and I'll note in the comment that a low count stays in the list unsaved for the close check to flag. Other callers of `Save` may have relied on the unconditional refresh, and they still need a look.

Tests should cover these cases:
- Editing a row to 1 and closing shows the range message, keeps the form open, and makes no server call.
- A count of 0 is still flagged.
- A count of 2 is sent to the server, and afterwards `HasChanges` is false.
- A server call that throws `FacadeException` leaves `HasChanges` true and does not refresh the list.